Renaming a computer from its properties page misbehaves. Names that should pass the format check get the format error, and badly formatted names go through to the rename. A well-formed new name should be accepted, and a malformed one rejected with the format error.

In the rename branch of PropiedadesEquipo, after the existence checks, the code only renames when checkRejexCName returns False. A comment there says False is the accepted case and True leads to the format error. I think that is backwards. checkRejexCName probably returns True when the name matches the allowed pattern, so the current test accepts non-matching names and rejects valid ones. I still need to confirm this against the function body. The fix is to rename only when checkRejexCName returns True, and to drop the misleading comment. I don't want to reword the helper's return value, because other callers may depend on it.

The other PropiedadesEquipo code file has the same `= False` test before it builds its "nombre:" message, so it needs the same flip. A test should check that a valid name reaches GenericClass.Rename and an invalid one hits the format error.